SetUserEquipment copies its PackageInfoVO argument into a local variable with the misleading name `id` and then assigns that local to the matching slot. The name suggests an integer identifier when it is really the whole item, which confuses anyone reading the code. This belongs to a wider cleanup of redundant code. The method should read clearly, and its behaviour must stay exactly the same.

SetUserEquipment takes an EquipmentPart and a PackageInfoVO. It copies `item` into a local called `id` and then switches over ten parts, from belt to weapon, assigning `id` to the matching field on `_userEquips`. The local adds nothing. It is a reference to the same object, never changed in between. Its name is also wrong, because it looks like an item id, so a reader might think the equip slots hold ids and not item objects. I plan to drop the local and assign `item` directly in each case. I'll realign the columns as best I can, even though `necklace` ends up tight against `break`. I thought about replacing the switch with a lookup or reflection, but that is a bigger change than this cleanup needs. The plain switch is explicit and easy to follow.

Behaviour does not change. Any part not listed still falls through the switch and does nothing, and a null item is still stored as-is. The same pass covers similar small cleanups elsewhere, such as "0".ToString(), char ToString calls and Select(t => t). A simple test should set each part and check that the matching `_userEquips` field holds the same reference that was passed in.